The base view model in the AppBase module exposes the measure engine client, event aggregator and data engine client as protected properties, but nothing needs them stored there. Drop these unused stored services so the base class carries only the dependencies it actually uses.

The constructor currently takes measureEngineClient, eventAggregator and dataEngineClient and keeps each in a protected get-only property, next to RegionManager, DialogService and Logger. Those three properties look like dead weight on the base class: they widen the surface every derived view model inherits and imply dependencies the base type does not itself exercise. I plan to stop assigning them and delete the MeasureEngineClient, EventAggregator and DataEngineClient properties. I leave the constructor signature alone for now, since the parameters may still be forwarded elsewhere in the constructor, such as into the HeaderViewModel construction, and that still needs a look.

The risk is derived classes that read these protected properties. Each one has to be found and changed to take the service through its own constructor, or resolve it some other way. Those edits go in the other files. The build will flag any reference I miss. A quick test should check that a derived view model still builds, and that RegionManager, DialogService and Logger are still set.